The remote explorer tool window can't be opened. ShowRemoteExplorer simply returns false. Now that the pending changes model exists, the window should open, switch to the given project and profile, and show its trees properly. The nodes need theme-aware icons: folders, files, and files deleted locally each get their own icon. Each root should appear expanded so its contents form the top level. Without this, users have no way to browse the remote site or review pending uploads.

At the moment TreeNodeModel has nothing that a tree view item can bind an icon to. A TreeModel root also starts collapsed, so its Items stay hidden behind a single root node. I'll give every node an Image property that asks ImageSources for a moniker-based image. The images are drawn against the window background so that they follow the theme. ImageSources caches images per moniker and clears the cache when the background changes. When that happens, the already-bound nodes still hold the old sources. That is why I'm adding RefreshImageRecursively, which raises PropertyChanged for Image on the node and then walks down through Items. I'm not storing the image on the node, because then the node would have to know about theme changes. A computed property plus a notification keeps the node simple. PendingFileChangeModel already raises Image itself when IsDeleted flips.

TreeModel's constructor will set IsExpanded to true, so the roots show their children straight away. I'm also adding a static PublishService shortcut to PhpPublishPackage.Instance.PublishService for the derived models. That only works once the package has loaded, which is probably fine for models built from inside the tool window. Elsewhere, ShowRemoteExplorer has to find the tool window and show it. The project provider gains ProjectOpened and ProjectClosed events. Tests should check three things. A folder gets the folder icon and a deleted pending file gets the delete icon. The placeholder node gets null. After the background changes, RefreshImageRecursively notifies every descendant.